The start tests reach the Google Play Games and share features by calling the manager's methods directly, such as ClickShowLeaderBoard, LogoutGPGS, ClickShowAchievements and ShareMessage. Because of that, they never check that the real on-screen buttons (the option tab, rank, achievements, logout and the share button) are wired to those actions. The tests should drive these flows through the buttons a player taps. They should also check what the player sees during logout: the loading overlay and its message.

Today the s4 test closes the first-play reward, then calls Mng.ClickShowLeaderBoard, Mng.LogoutGPGS and Mng.ClickShowAchievements directly. The s5 test calls Mng.ShareMessage directly, both in the normal case and with UniAndroidPermission.testDenied set. That skips the button handlers, and ButtonMng.OnClick is gaining cases for Main_OptionTapOpen, GPGSRank, GPGPAch, LogOut and SwordResultShare. The LogOut case calls gm.LoadingOpen("logout") before LogoutGPGS. A direct call to LogoutGPGS never opens the loading screen, so the current test cannot catch a regression there.

I'll use TestGame.Tap by object name, matching the city and shop tests. First Button_main_option opens the option tab so its buttons are reachable. Then come Button_gpgs_rank, Button_logout and Button_gpgs_ach. Share uses ETC_GAMEOBJECT24, in both the plain and the permission-denied path. After logout the test should pin down three things: CheckLogin is false, the loading object is active, and label_etc[7] shows etc_string row 576. I take that row to be the logout loading text, though it still needs a look. Tapping achievements while logged out should then log in again, hide the loading screen and leave no popup. The "leaderboard UI for s4" and "achievements UI for s4" log checks stay the same. The ShareUrl check keeps its direct call, because this change adds no share-URL button for it.